A human whose NavMeshAgent was switched off while they were aligned to a smart object stays rooted when the graph next sends them somewhere. The family should walk again to their next destination once they finish using a smart object, instead of standing still.

SetDestination today stores the destination and, when it has an agent, calls Resume and then SetDestination on m_Agent. It never checks whether the agent component is enabled. The task says an agent gets switched off while its human is aligned to a smart object. If it is still off when this node runs, the move is issued to a disabled NavMeshAgent and the human never walks. The Immediate output probably still fires, so the graph thinks the move happened. Reached may then never fire.

The simplest fix is to set m_Agent.enabled to true right before Resume and SetDestination. I don't want to hunt down every place that disables the agent and pair it with a re-enable. Enabling it here covers any path that leads into a move. Enabling an agent that is already on does nothing, so that case is unaffected. The null check still guards a missing agent. I'll also update the summary to say the node switches the agent on. A test should take a human whose agent was disabled, run this node, and check that the agent is enabled, has a path and is not stopped. In the game log, that human should go from "stands at" to "walks to" the next smart object.